The dialog-answering test helper either accepts or cancels any modal form the action opens, and then the form is gone. Tests of the licence and update flows need to know which forms appeared, such as the update notice or the About box, and to inspect their contents afterwards. Callers who ask for this should be able to get those forms back.

Today `Answering` polls on a 20 ms timer and handles whatever is showing. A message box gets the given answer and its text is recorded. A file dialog gets the file name typed in and accepted. Any other modal form is accepted through its `AcceptButton` when the answer is OK and otherwise goes to the final branch. The caller gets back only the message-box texts, so a test cannot tell whether an `UpdateInfo` or `About` form was shown, and cannot read its labels.

I'll add an optional `shown` list as the last parameter, so existing callers behave as before. When a list is passed, the first time a form other than a message box or file dialog is seen, it goes into the list and gets `DialogResult = Cancel`, which ends its `ShowDialog` loop. A form closed that way is probably not disposed, so the test can still inspect it. This branch sits after the message-box and file-dialog checks, so those keep their current handling. The `Contains` check keeps a form from being recorded twice if a later tick sees it again before it hides. The tests should check that the expected form type lands in the list, and that the message texts are still returned alongside it.